The CreateMix method that builds an artist mix stores the new Mix in a local variable and then returns it with a "return" and "mix;" split awkwardly across two lines. It reads oddly. Please tidy it so the method returns the constructed mix directly, with the same resulting mix as today.

CreateMix builds a Mix from ArtistInformation.ArtistDetails. It sets Name. It sets Seeds to a SeedCollection holding one artist seed, with Options whose Mode is SeedOnly when seedOnly is true and Default otherwise. It sets Thumb200Uri to the artist's thumbnail, falling back to a dummy file URI. The local variable `mix` does nothing except get returned, and the return is split over two lines with nothing between. That looks like leftover debugging scaffolding. The simplest fix is to return the object initializer expression directly and drop the variable.

The behaviour does not change. The initializer stays the same, so the same seed, options, name and thumbnail fallback come out. I will keep the trailing comma and the blank line inside the initializer to keep the edit small, though they could go. Callers are unaffected because the signature and the optional seedOnly parameter stay as they are. Any existing test on the Mode for both values of seedOnly, or on the thumbnail fallback when Thumb200Uri is null, should keep passing with no edits.